The helpers in GameUtils are hard to read because their local names and parameters don't match what they hold. The sine-interpolation helper takes a 0..1 progress value but calls it "duration", so its own doc comment has to apologise for the name. The audio fade stores a volume in a variable called "alpha". The particle min/max size fades store a size in "numParticles". The fade overlays spell out base.guiTexture everywhere. I want names that say what each value is, so the file can be read without second-guessing, with no change in behaviour.

Vector3Sinerp computes Mathf.Sin(duration * π * 0.5) once per axis and feeds that into Mathf.Lerp. The argument is really a 0..1 progress fraction, not a time span, and the summary comment says so outright: "Despite its name, duration is the 0..1 progress." That sentence exists only to excuse the name. Renaming the parameter to progress lets the comment just describe the easing. The note that t=0.5 gives about 0.707 of the distance stays as it is. Callers pass the value by position, so a rename shouldn't break them. A named-argument call would break, though, and I'd still want a quick search for "duration:" to be sure.

In the volume coroutine, the lerped value goes into target.volume but the variable is called alpha. That looks copied from an alpha fade. The two emitter coroutines write to emitter.minSize and emitter.maxSize but call the value numParticles, which is plainly wrong, because it's a particle size. I'll rename them to volume and size. All three loops still walk counter from 0 toward duration and still null-check target or emitter before writing.

The three guiTexture fade coroutines repeat base.guiTexture on every read and write. GameUtils derives from MonoBehaviour and nothing in the shown lines hides guiTexture with a member of the same name. So the plain guiTexture resolves to the same inherited component accessor, and base. only adds noise. I'll drop it throughout, including the Destroy(guiTexture.texture) calls at the end. The comment there says Destroy is deferred to the end of the frame, so reading the texture right after Destroy(gameObject) still works. That stays true because the property being accessed is unchanged. I'd still confirm that no partial of GameUtils declares its own guiTexture. If one did, dropping base. would change which member gets resolved.

I'm choosing renames only. Extracting a shared "lerp a float property over time" helper would be tempting, since the volume, minSize and maxSize coroutines are nearly identical. But that changes structure and how callers start the coroutines, and the aim here is readability with identical behaviour. In Vector3Sinerp I could also compute the sine factor once instead of three times. I'm leaving that as well, because the point is the name. Folding the call would be a separate, if trivial, structural refactor.

The same clean-up is happening in other scripts at the same time. In CamMgr, lerp and lerp2 become grainMax and grainMin, and a redundant local copy of incoming is dropped. SinkPad's temp/temp2 become position/endPosition, and fill is dropped in favour of endY. Globals' temp/temp2 become playerRoot/playerRootInfo. AddForceOnEnable loses base. on rigidbody. The CamStates references in SceneMgr and GameplaySrc become CamMgr.CamStates. None of that needs anything from this file. The only thing here that could reach outside it is the Vector3Sinerp parameter rename, via named arguments.

Since behaviour should not move, a test should pin it. Vector3Sinerp at progress 0 should return start, at 1 it should return end, and at 0.5 each component should be about 0.707 of the way. The volume and size fades should still hit the lerped values each frame. The guiTexture fade should still ramp alpha up from 0 to 1 and back to 0, finishing at 0. It should destroy the texture only when destroyTexture is true.